The list-update and view-loading code in the sync layer uses names that no longer describe what they hold or do. The view query member that fills the settings element is not called a query, and the member that fills the view-fields element is not called view fields. The XML round trip helper's method names do not say what comes back. Other files are moving to clearer names for the connection, list context and XML conversion, so this file should follow, with the same requests sent and the same replies read.

Today the update path applies the forms cookie, turns the list descriptor into an XML element through XmlConverter.Serialize with the update-list element name, passes it to UpdateList, and reads the reply back through Deserialize into a ListResultSchema. In the view-loading branch, sink.ViewQuery.ViewXML fills the settings element's InnerXml, with the empty-tag XML as the fallback when it is null or whitespace. ListItemsQuery, when non-blank, becomes the inner XML of a newly created view-fields element. The names mislead: ViewXML is really the query, and ListItemsQuery is really the field list.

The converter now offers ToXmlElement and ToObject, so I switch the two calls to those. ToXmlElement serializes with empty namespaces and returns the root when the name is empty or matches the root. Otherwise it returns the first descendant element with that name, or Nothing. ToObject returns Nothing for a Nothing node and treats the node's namespace as the schema's default, so replies in the service namespace still read. On the view query I use Query for the settings element and ViewFields for the fields element, keeping each condition and the empty-tag fallback exactly as they are. Renaming instead of adding alias members avoids two names for one value.

Every other caller of the old converter methods and the old view-query members probably needs the same rename. This matches the connection and list-context renames elsewhere. A test should check that the element sent to UpdateList has the expected name and content, not Nothing. It should also check that a namespaced reply fills ListResultSchema, that a blank query yields the empty tag, and that a blank field list leaves the fields element unset.